The custom exceptions file is missing types that other code needs. Those callers must be able to report three failures clearly: a user who has no site allocated, a debtor import file in the wrong format, and a payment transaction that failed. Without these types, those parts of the project do not compile or cannot raise meaningful errors.

Today the file holds simple exception classes such as ResourceAlreadyBookedException, each inheriting Exception and passing a fixed message to MyBase.New. I will add three classes in the same style. The site-allocation one takes the username, puts it into a message that tells the user to ask an administrator to allocate a site, and keeps it in a read-only Username property so a caller can log it or show it. The debtor-file one takes its message as an argument, because the reason a file is invalid depends on what the parser finds. The payment one takes no arguments and carries a fixed message.

The name PymentTransactionFailedException is misspelled. I keep that spelling only if callers elsewhere already refer to it that way, and that still needs a check before I finalise it. The new classes affect nothing already in the file. A test should confirm the message text for each class and that Username returns the value passed in.